Several admin forms each carry their own copy of "build a parameterised OleDb command, add the ? values in order, execute it, swallow or report the error." These copies have already drifted apart: null handling, parameter naming and error reporting now differ between forms. Saving an applicant field on the admissions administer form is one of these copies. Every form should save in one consistent way, and callers should be able to tell whether the save succeeded.

Right now the field-save handler in frmAdmissionsAdminister picks a statement depending on whether the control sits in GroupBox6. It then builds an OleDbCommand on dcAdmissions, adds v and currentapp with AddWithValue, and runs it inside a Try whose Catch is empty. frmAdminCOLLECT, frmAdmissionsRoomTemplates and frmStaffReviews each do the same job in their own way. One maps Nothing to DBNull, the others do not. Two show a MsgBox, the others stay silent.

I'll put a single ParamArray helper in the Database module. It takes the connection and a flag that says whether to show the error, and it returns the existing ErrorReturnMessage. A shared helper is better than another local Run sub because it removes the drift. Here I pass False, so the failure stays silent as it is today. The outcome is now returned, although this handler still ignores it. The helper maps a Nothing value to DBNull. A test should check that a date field left blank writes DBNull and does not throw, that a membership column updates through the CandidateID subquery, and that FillApplicants still runs after a firstname or lastname change.